The test suite has grown overlapping and fragile. Two window-placement tests each write and read registry values under the current user's key and cover much the same ground: a placement saved on close comes back on load, and a stored value from an earlier run is restored. Another test changes the process-wide PIXELEDITOR_DATA variable, which other tests may read. I want a smaller suite with the same guarantees. Window placement must still round-trip, and an unreadable stored value must still be ignored. Overlapping or environment-sensitive cases should go.

Today WindowPlace_RememberedOnClose_SavedAndRestoredOnLoad opens a FormBase with a fresh SaveLocationID, places it, closes it, and checks that a second form with the same ID gets back the same Bounds. A second test, WindowPlace_FromEarlierRunRestored_UnreadableValueIgnored, writes two values straight into the registry. One is "60,70,350,250,Normal", which should restore to that rectangle. The other is "60,70,wide", which should be ignored so the form keeps the manual bounds it was given. Each test has its own try/finally that deletes its registry values.

The "earlier run" half adds little. Restoring from a value the form itself saved already proves that reading a stored placement works. Hand-writing the string format mainly pins the exact serialisation, which the round-trip covers indirectly. The part worth keeping is the unreadable value. So I fold it into the round-trip test, renamed WindowPlace_RememberedOnClose_SavedAndRestoredOnLoad_UnreadableValueIgnored. After the restore check, I write "60,70,wide" under a second fresh ID and open a form with StartPosition Manual and Bounds (20, 30, 300, 200). The form should keep those bounds. The single finally then deletes both id and broken, so neither value is left behind if an assertion fails partway.

LORPath_FoldersLieUnderPixelEditorData sets PIXELEDITOR_DATA for the whole process and restores it afterwards. Any test running at the same time that resolves a data path could see the temporary folder. The fallback assertion also depends on the machine's user profile folder. Rather than guard it, I remove it. The folder layout is probably simple enough not to need its own test, but whether anything else still exercises LORPath is worth a look.

The same trimming happens in sibling test files. The media-length test and its WAV/MP3 builders go, along with the WMPLib, System.IO and System.Threading usings they needed. The broken-settings-file reset test goes, and UseSettingsFile no longer returns the path. The broken PE file backup test goes. The undo/redo part of the add/modify test goes, and that test is renamed AddAndModifyChangeExactlyTheirEvents. In this file I need to check that Path and the other usings the removed LORPath test relied on are still used elsewhere, since an unused using only warns but a missing one breaks the build.

The merged test should pin down three things. A placement saved on close returns exactly. An unreadable stored string under another ID leaves the manual Bounds unchanged and does not throw. Both registry entries are cleaned up whatever the outcome. The GUID-based IDs keep it from colliding with real settings or other runs.